The console host that plays the game's first scene builds the login scene's UI root, but something the boot needs is missing from it. The shop manager is not on the UI root, so boot code that looks for it finds nothing. The host should match the real scene so the game can start.

Right now GameHost makes a "UI Root" object and gives it UIManager and IndicatorManager. It then adds a child holding the AudioListener and goes on to AssetBundleManager and NetConnect. The header comment lists those same pieces as what the login scene holds and the boot reads. The UI root probably carries a shop manager in the real login scene too, and some boot or lobby code looks it up from there. Today that lookup would fail or return null. I'll add UIShopManager to uiRoot right after IndicatorManager, so the root matches the scene. I won't put it on a GameObject of its own the way AssetBundleManager is, because code that finds it by the root would likely miss it there.

I'll also update the header comment's list. Whether UIShopManager's Awake or Start needs other objects first still needs a look, since it is created before AssetBundleManager and NetConnect. A run should show the boot getting through to the lobby window with no missing-component error for the shop manager.